Screens that let the player pick an avatar have no shared way to open the icon picker and learn which icon was chosen. Screens also need a reliable way to turn a button on or off so it both looks disabled and ignores clicks.

This static UI helper class currently ends with a switch-based routine and has nothing for opening the icon selection panel. Callers would have to set UISelectIconPanel.IconCallbackMsg themselves and then call ViewManager.GetInstance().ShowView<UISelectIconPanel>(). I want one static entry point that takes a Utils.IntDelegate, stores it as the panel's callback, and shows the view. It also accepts the parent view's Type, probably so the signature fits other callers, but for now I don't use it. The callback lives in a static field, so a second caller replaces the first one's delegate. That is acceptable because only one picker is open at a time.

For enabling and disabling, setting UIButton.isEnabled alone may still leave the collider taking clicks, so I set both the UIButton and the Collider. Each has a null check because some buttons lack one of them. A test should confirm that the collider and isEnabled both change and that a bare GameObject doesn't throw. Elsewhere, the ShowView calls that pass unionContext are being renamed to param, so I still need to check those call sites.